When the player turns Music off in the options, every audio channel goes silent, including sound effects that are playing. The Sound Effects toggle does nothing to them. Music off should silence only the music, and Sound Effects off should silence effects. The two settings need to work on their own.

Today AudioManager.CreateNewChannel builds an AudioChannel and calls Init(this) without saying which kind of channel it is. AudioChannel.Init then always takes its starting mute from audioController.muteMusic and subscribes SetMute to OnMuteMusicChanged. So a channel made for SFX follows the music mute. It never hears OnMuteSFXChanged.

The channel has to know its role when it is created. The lookup method already holds the list it is filling, either channelMusicList or the SFX list. I'll derive an AudioManager.Type from that and pass it through both CreateNewChannel overloads into Init. I prefer this to re-subscribing after creation because the starting mute value and the subscription are set in one place. Init then picks muteMusic or muteSFX and the matching event. Die unsubscribes from both events, since removing a handler that was never added is harmless. Any other callers of CreateNewChannel probably need the new argument too, and that still needs a look.

A test should play music and a looping SFX, then toggle Music off. It should assert the music is muted while the effect stays unmuted and audible. Then it should toggle Sound Effects off and assert the effect becomes muted.